The front panel turns the TVP LED cluster off by passing a bare -1 to m_TVPCluster.SetKnobStepValue. This happens in three places: when a patch loads, when the amp reports TVP state, and when the TVP button is clicked. Elsewhere, a parameter ID is set from an unexplained literal 43. Readers cannot tell what these numbers mean, and copies can drift apart. The sentinel meanings should be clear, with behaviour left unchanged.

Right now there are three places where the panel has to light the TVP cluster when TVP is on and blank it when TVP is off. The first is patch load, where m_currentPatch.TvpOn is checked. The second is the amp-update handler, which reads the button's parameter. The third is the left-mouse-down handler, which checks ledbtnTVP.On. When TVP is on, each call passes the knob's step value or the amp's parameter value. When it is off, each passes a literal -1, and the meaning "turn off all LEDs" lives only in the reader's head. A related file has the same smell: it sets ParameterID from a cast of the literal 43.

I'll give the off value a name, TURN_OFF_ALL_LEDS, and use it at all three call sites. I'll keep the ternary structure rather than adding a separate "clear" method on the cluster. That keeps the change small and leaves the cluster's interface unchanged. The constant must still equal -1, so it probably needs a look wherever the cluster's code compares against that value. For the 43, I'll use enParameterMessageID.END_PARAMETERS, assuming that enum member really has the value 43. A test should confirm that turning TVP off still blanks every LED in the cluster, and that the ParameterID value stays the same.